The "generate stock movements" menu option promises to add movements for every article, but it actually deletes every document, sets all stock to zero and erases all stock movements. Users lose data. The option should instead only add the movements that are missing, so existing stock stays consistent.

Right now the CMB_GENERAR_MOV_STOCK case asks for confirmation with a warning about creating movements under the fictitious 'Seteo Stock' document. On "Yes" it calls DocumentoNegocio.EliminarTodosLosDocumentos, ArticuloNegocio.EstablecerStockCeroTodosLosArticulos and ArticuloNegocio.EliminarTodosLosMovimientosStockDeTodosLosArticulos. It then reports success. None of those calls generates anything. They are destructive resets, probably left over from a cleanup routine, and they contradict both the prompt and the success message.

I'll replace the three calls with a single business-layer call, ArticuloNegocio.CorregirStockMovimientosFaltantes. That call creates only the movements that are missing and leaves existing documents and movements alone. Keeping the logic in the Negocio layer matches how the GUI already works. No other file changes with this, so that method probably needs a check that it exists and does what its name says. The confirmation text and the success message stay the same. The "No" branch is unaffected. A test should pin down three things: existing documents and movements survive the action, only missing movements are created, and running it twice adds nothing the second time.